When blocks are exported from a prototype drawing with the ELVONIA properties option turned on, the resulting block drawing files should carry drawing summary information. The title should be the file name and the comments should be the block's group. Downstream users rely on these properties to identify the exported blocks, and the export test does not yet cover this.

The existing block prototyping export test runs the export form with CHK_ELVONIAProperties unchecked. So it never exercises the code path that writes drawing properties. It checks the exported "VZ 100.dwg" for its hatch layer and attribute tags, and checks that the temporary block references are cleaned out of the prototype drawing. None of that shows whether the summary information is written. I want to turn the checkbox on in this same test rather than write a separate one, because the setup (prototype drawing, sub-folder, file units) is already there, and extra properties should not disturb the other assertions.

The assertion reads the exported file as text lines and looks for a line starting with "DrawingProperties" that contains Title="VZ 100.dwg" and Comments=SCHILD. That implies the test harness's fake DWG writer probably serialises summary info in that line form; I still need to confirm that format and make the writer emit it. The test should pin down both values: the title quoted with the file name including its extension, and the comments taken from the block's group (SCHILD here).